In the Monster class, a couple of local names read badly. The backing field for an AI monster's level has odd casing, and a boolean in status-effect application sounds like an effect object rather than a yes/no check. Rename both so the code reads clearly, with no change in behaviour.

The private field aIlevel backs the level property when isAI is true: the getter returns it and the setter assigns it. Non-AI monsters read their level from PlayerPrefs under CharacterName + " Level", defaulting to 5. The casing "aIlevel" is inconsistent with camelCase, so I'll rename it to aiLevel. It is private and only referenced in the getter and setter here, so nothing outside the class should need updating. I still want a quick project search in case anything reaches it by name through reflection.

In the status-effect code, the local opposingEffect holds the result of HasStatusEffect on statusEffect.OpposingEffect.Name. It sits right next to a property of the same name that is an effect object, which invites confusion. Calling it hasOpposingEffect makes the boolean meaning plain. Both are pure renames, so a test only needs to confirm that AI level get/set round-trips and that an opposing effect still blocks application.